On the player info screen, the dots-collected counter should visibly pulse each time a dot is counted at the end of a level. It should then settle back to its normal size. Today the count just ticks up with no feedback. The counter should rest at normal scale and show a short scale pulse for every dot added.

Right now the scene loader puts a ButtonAnimator2 on "InfoDotsCollected" and leaves it at its defaults. StartScaleAnimation only sets the start and end vectors when scaleTime is 0. Otherwise it just changes the duration. So a pulse requested on this animator, probably from the counting code in MenusPlayerInfo, cannot get the pulse vectors it needs. I keep the existing line that adds the component and grab the ButtonAnimator2 from it. I set scaleTime to 0 and make scaleStartVector and scaleEndVector both Vector3.one. That way the counter rests at normal size, and each counted dot can hand in its own start scale. ButtonAnimator2.StartScaleAnimation also has to reset totalTime and bFinishedAnimateIn, or a finished animation will not play a second time.

The test should stay on the finished-level flow and check three things while the dots are counted. The counter's scale should rise above 1 (the test uses 1.2 as the threshold). The label should reach "1 Dots". The scale should then come back to exactly Vector3.one. It should also confirm that no errors are logged.